The alert and confirmation helpers name their first parameter "song", even though it is the dialog title passed to DisplayAlert. That misleads anyone reading or calling them. Rename it so it reads as a title, matching the prompt helper beside them, with no change in behaviour.

MessageBox and ConfirmBox both take a parameter called "song" and forward it as the first argument to Tuan?.DisplayAlert, which is the alert's title. The neighbouring AskingBox already calls its equivalent parameter "title". The odd name in the two helpers is unclear and suggests the string carries song data, so callers may guess wrong about what to pass. Behaviour is fine: with no owning page, MessageBox returns a completed task and ConfirmBox returns false, and that fallback stays as it is.

I only rename the parameter in the signatures and in the forwarding calls. The methods are private, so only call sites inside this class could be affected, and those pass arguments positionally unless one uses a named argument. I still need to search the class for any "song:" named argument. No test should need to change, because the rename has no runtime effect and a successful build is enough to confirm it.